The set-counters maintenance chapter asks the module manager for drive, burette and pump modules using ModuleType members that differ from the ones the other Aquarius workflows use. Across the functional-test, cleaning and single-module workflows, these lookups are being brought onto one consistent set of module type names. This chapter should follow the same names, so that a defined drive, burette or pump module produces its counter step here as it does elsewhere, and the workflows do not drift apart.

Today this chapter builder makes three awaited calls to GetModuleNamesAndSerialNumbersAsync. It passes ModuleType.Aquarius_M_DDrive, Aquarius_M_Burette and Aquarius_M_DPump. For each non-empty result it adds the matching SetCounters activity for DDrive, Burette or DPump. The calls run one after another, so the steps always come in drive, burette, pump order. If none of the modules is defined, the chapter ends up with no items.

The other Aquarius workflows are moving to dDrive, Burette, dPump and dSens. Those include the functional-test chapter, the cleaning chapter and the single-module test. This file still uses the Aquarius_M_* names. If those names go away or stop matching what the module manager reports, this chapter would either stop compiling or quietly leave out its counter steps. I will switch the three lookups to ModuleType.dDrive, ModuleType.Burette and ModuleType.dPump, the same values the sibling workflows pass. I am not adding a new mapping layer here. Every caller already asks the module manager by ModuleType, so using the shared names directly is the simplest way to keep them aligned.

The ordering, the Any() checks and the activity types stay as they are. A test should fake the module manager and check three things. A defined drive, burette or pump module adds exactly its own SetCounters item, in drive, burette, pump order. An empty result drops that step. A device with none of the three gives an empty chapter. It would also help to check that any remaining references to the old Aquarius_M_* members elsewhere are updated or removed.